The cost in gems to continue a lost battle is hard to tune right now. The goal is for it, and similar game parameters, to come from the common config master data, keyed by name. Designers should be able to change these values without touching code. The battle lose flow should honour that value when it decides whether the player can pay.

MasterLoader exposes each master table through a typed property that calls Table<T>(), with one property per table: BattleStartCondition, CharacterTalk, Dress and the rest. A common config table needs the same kind of accessor on the loader before anything else can reach it. So I'm adding a CommonConfig property next to the battle ones, written in the same Table<MasterCommonConfig>() style. I'm not adding a separate loading path, because the loader already handles caching and lookup uniformly.

On top of that, a small static utility reads rows by configKey and parses configValue as an int. Its first parameter is continueBattleGem, and BattleGameLoseCheckHasGem will compare totalGem against it. A missing key or a value that isn't a number would throw, and that probably needs a look later. The test should write a MasterCommonConfig.json where the value is 10. It should then check that a gem total of 10 follows the UseGem link and a total of 9 follows NoGem, which pins the boundary.